The two skill damage calculations in GameCalculate wrap their formula in a redundant float cast and extra layers of parentheses. This makes the expression harder to check against the comment above it. The formula should read plainly, and the results must stay exactly the same.

Both methods compute the skill damage value as ((level - 1) * mGrowUpFactor + mDamageFactor) * 100. One takes the level from sc.mLevel and the other from a level argument. Each only computes it when pInfo and sc are non-null, and otherwise returns ret unchanged. Today the result is wrapped in an explicit (float) cast plus two extra pairs of parentheses. The operands are probably already float, or an integer type that converts implicitly, so the cast adds nothing but noise. I drop the cast and the surplus parentheses so the expression matches the comment one to one. I could pull both methods into a shared helper, but that goes beyond a readability tidy-up, so I leave their structure alone.

The main risk is an operand that is actually double. In that case the assignment to ret would stop compiling, so the build settles it. If the operands are float, the arithmetic and its precision are unchanged. A test should pin the returned values for a few levels, including level 1 where the growth term is zero. It should also cover null pInfo or sc, to confirm the outputs are identical to today's.